The combo-box selection handlers in several BridgeTool user controls guard against re-entry with fields named `f` and `f1`, and they store the last accepted form index in `provSelIdx1`, which reads as a provider index. Anyone maintaining these handlers has to rely on comments to learn what each field does. The vendor handler also shares one of these guards, which makes the confusion worse. I want these fields to have names that say what they are for, applied the same way in every control that uses this pattern. Behaviour must not change.

At present each of these controls keeps five pieces of state for its cascading combos. `provSelIdx1` records the last index of `cmbxForm` the user accepted. `f1` is set to false while `cmbxForm_SelectionChanged` writes that index back after the user answers No to the "Some changes are uncommited" prompt. `f` does the same job for `cmbxProvNames`, where the index being restored is `provSelIdx`. `cmbxVendors_SelectionChanged` also checks `f` and toggles it when it restores `vendorSelIndex`. So `f` is not really specific to providers. It is the guard for both the provider combo and the vendor combo. The code works, but the names are opaque and `provSelIdx1` is misleading, so most of the existing comments exist only to explain them.

I plan a pure rename. `f1` becomes `handleFormSelection`, `provSelIdx1` becomes `formSelIdx`, and `f` becomes `handleProviderSelection`. I want the guard names to read as positive conditions, so that `if (!handleFormSelection) return;` says directly that the handler is not processing selection right now. I am leaving `provSelIdx` and `vendorSelIndex` as they are because their names are already clear. I also considered giving the vendor combo its own guard, since it currently shares `f`. That would change behaviour: a vendor restore would no longer suppress the provider handler, and a provider restore would no longer suppress the vendor handler. I have not checked whether either restore triggers the other combo, so I am keeping the shared flag. Its new name still mentions providers, so I will update the vendor comment to say plainly that it shares the `handleProviderSelection` guard.

The same field set is duplicated across several controls, some declared on one line and some next to XML doc comments. Every declaration, every read, every write, and every comment that mentions the old names has to change together in each file. One missed reference will fail to compile, because these are private fields and the names do not collide. That means the compiler will catch any code reference I miss but not a missed comment, and I should still search the project for `f1`, `provSelIdx1` and standalone `f` references in these controls. Initial values stay the same: -1 for `formSelIdx` and true for both guards, so cancelling before any form has been chosen still resets the selection to -1.

Testing is about preserving behaviour. With `canMoveAway` false, answering No should restore the previous index on the form, provider and vendor combos and show the prompt only once. Answering Yes should update the stored index. With `canMoveAway` true, no prompt should appear.